The test for replaying the Depot hidden-object game from the mini-game menu no longer matches how players get there. It still sets the old "entered from mini-game menu" preference, loads the Depot directly, and expects the win to return to a separate MiniGameMenu scene. The mini-game menu now lives inside the main menu, and is opened with a "MiniGamesButton" and a "DepotCard". The test should follow that real path from the main menu, after the key mission has been won in the story. After the replay win, it should confirm the player lands back in MainMenu with the mini-game menu showing.

Right now FromTheMiniGameMenuFourRandomItemsArePlayableAtOnceAndTheWinLeadsBackToTheMenu fakes the entry. It calls PlayerPrefsManager.SetEnterFromMiniGameMenu(true), makes Depot the persistent scene, builds the depot in place and loads it. Then it asserts that the win leaves GetDepotKey marked as not won and that the active scene becomes "MiniGameMenu". The fixture setup also points miniGameSceneToLoad at ScenesList.MiniGameMenu. Both assumptions now describe a flow the game no longer has, because the menu for mini-games is reached from within MainMenu. So the destination in the fixture needs to become ScenesList.MainMenu.

I want the test to go through the real UI instead of setting a flag. I start by marking GetDepotKey as won through SetMiniGameStatus, since that is probably what unlocks the Depot card. Then I persist MainMenu and register a builder for the Depot scene with EngineHost.RegisterScene. The builder tags the main camera, calls MakeDepot(0, 6) and activates the scene objects, because the scene is now loaded by the menu and not constructed up front. The test then taps "MiniGamesButton" and "DepotCard" through Example.SceneZero.Tap and asserts each tap succeeds, so a missing button fails loudly. After giving it time to run, it confirms the active scene is "Depot". Whether that helper and those object names exist as I expect still needs a check against the menu scene setup.

The rest stays the same. The light switch is inactive, there are four icons, and tapping them all reaches WinPopup. I drop the assertion that the mini-game status stays false, because the story win has already set it to true, so the check no longer means anything. After Continue, the test should pin down two things: the active scene is "MainMenu", and the status is GameStatus.MiniGameMenu. That second check proves the player returns to the mini-game menu rather than the title screen.